The round-ending helper only exists inside the game-over tests, and it assumes a fixed five trap hits always ends the round. New service tests (leaderboard, achievements, Facebook score) also need to play a round to its end and inspect the console output along the way. Make round-ending shared, robust to lives gained during play, and able to return what was printed.

Right now GameOverTests has a private static LoseAllLives that runs "hit Trap" then "wait 2.1" exactly five times, on the premise that four hits take the four lives and the fifth ends the round. It returns nothing. The service tests I'm writing need the same thing, and some play for a while first ("wait 5", "wait 20"), so the box may hold more lives than at the start. With a fixed count the round might not end. If it ended early, later hits would pile on after game over.

So I'll move it up into the SceneTest base as a protected static helper. It loops while GameManager.isGameOver is false, capped at 8 iterations so a bug can't spin forever. It collects the strings Run returns so callers can assert on them, for example that no "[facebook]" line appears. Then I'll delete the private copy in GameOverTests. Its existing callers just ignore the returned value. Tests should pin down that the round actually ends, and that the helper stops hitting once it does.